Several test classes each carry their own copy of the same "press and release a button" input sequence. MainMenuTests has a private Fire1 routine, InputTests and ExploreTests each define a private Press, and StoreTests and VariantTests write the sequence inline. The inline copies also differ from the others: they release the button without stepping a frame afterwards. I want one shared way for any test to press and release a named input button, so every suite drives input the same way and future tests don't grow yet another copy.

In MainMenuTests, a private static Fire1 sets the "Fire1" button down, steps the engine once, releases it, and steps again. The tests call it to dismiss the title screen before tapping into the Pause Panel, and again after a Restart or after closing the warning. InputTests and ExploreTests each have a private Press(string) with the same four steps, generalised to any button. StoreTests and VariantTests inline only three of those steps: down, step, up, with no step after the release. So there are at least five copies of one idea, and two of them behave a little differently.

The cause is that the shared static class TestWorld, which already holds stepping helpers such as the loop that steps the engine until Time.time reaches a target, has no input helper. Each suite invented its own. I'll add a public Press(string button) there, with the full down, step, up, step sequence and a short comment. I'm not keeping a Fire1-specific name, because InputTests and ExploreTests already take the button as a parameter, and a string argument covers every caller.

In MainMenuTests I'll delete Fire1 and replace each call with TestWorld.Press("Fire1"). That covers the difficulty confirm, the clear-save confirm, both presses in the continue test, level select, challenge maps, options, and the two presses around DisplayWarning and CloseWarning. Since Fire1 was step-for-step identical to the new helper, these tests should behave exactly as before. I'll also drop the private Press methods from InputTests and ExploreTests, and replace the inline sequences in StoreTests and VariantTests with Press("Fire1"). Those files call it unqualified, so how the name resolves to the shared helper in each of them (and in InputTests and ExploreTests) still needs a check before I build.

The one real behaviour change is in StoreTests and VariantTests, which now get an extra engine step after the release. In StoreTests an Engine.Run(2) follows straight away, so one more frame is probably harmless. In VariantTests the press sits after Wait(3) and right before tapping "MainMenu/Pause Panel/Continue". That is the same order MainMenuTests already uses with the four-step version, so the extra frame is probably fine there too, but I'll watch that test closely. Releasing and then stepping is arguably more correct anyway, since the release frame is actually processed before the test moves on.

No new test is needed for the helper itself. The existing suites are the check. MainMenuTests should pass unchanged, which shows the shared helper matches the old Fire1 exactly. StoreTests and VariantTests passing shows the extra post-release frame doesn't disturb the scenes they drive. InputTests and ExploreTests passing confirms they now use the shared version without any change in what they see.